The back-office IPG currency test saves a USD rate of 98.5 for provider 7481 in the app the test collection shares. The new payment tests expect provider 7481's USD rate to stay as seeded (360.23), so their CEFT approximates depend on which test runs first. The rate test should still prove that save, approval and listing work, without changing the USD rate other tests rely on.

The test enables provider 7481 and approves it. It then saves a currency row for it and approves that. It lists the provider's currencies and checks that the saved code and transaction rate come back. Last, it asks the mobile endpoints for USD providers and currencies. Right now the saved row is USD with transaction_rate 98.5, settlement_rate 99.0, bank_charge 0.25 and convenience_fee 1.0. The payment tests in the same "app" collection assume a USD rate of 360.23 with a 0.50 bank charge and a 1 convenience fee for 7481. That is probably seeded data, and this save would probably replace it for every later test.

I'd rather not reset the rate afterwards or split the factory. The cheapest fix is to save under a currency no other test depends on. I'll use LKR with transaction_rate 1.01, settlement_rate 1.0 and zero fees, and check the listing for LKR at 1.01. The mobile checks still ask for USD. That now tests that the seeded USD row is still there, and that still needs a look to confirm. One thing to check: whether the save endpoint replaces the provider's whole currency list when given only LKR. If it does, USD would still be dropped.